The search-completion callback repeats, line for line, the logic the heartbeat-completion callback uses to end its asynchronous call. The two copies can drift apart if either is edited. The search path should finish exactly as the heartbeat path does, with that logic kept in one place.

Searchcallback and HeartCallback do the same thing today. Each takes the FuncHandler from ar.AsyncState, allocates a NetPara array sized by Form_Main.Printer_Max_Num, and calls EndInvoke with that array by ref. The only difference is the local name, which is search in one and heart in the other. I'll make Searchcallback delegate to HeartCallback and keep the body only in HeartCallback. Both are public static, so the call is straightforward. I'll also rename the local in HeartCallback to handler, because it now serves both callers and heart would read wrongly for a search. A short comment in Searchcallback will say that the search ends the way a heartbeat does.

Both callbacks already behave identically, so nothing changes at runtime. One thing to watch is that the callers probably need to keep passing the delegate as the async state; I should still confirm that at the BeginInvoke sites. If the two paths ever need different handling, they'll have to split again. A test should confirm that a search started asynchronously still completes through EndInvoke without exceptions.